Paging in this interface returns the wrong rows for any page after the first. The start and end positions are miscalculated, and the loop takes only every IntGeneral-th row. Pages skip or overlap records and come back nearly empty. Each page should return IntGeneral consecutive rows, continuing directly from the previous page, as the other paged interfaces are being made to do.

Page 1 starts at IntZero and, per its comment, runs up to IntGeneral. Every later page computes b as IntGeneral * (count - IntGeneral) - IntGeneral + IntZero and e as IntGeneral * count + IntZero - IntGeneral. The offset depends on IntGeneral twice, so consecutive pages do not tile. The start can also fall below zero or land far from page n's real rows. On top of that, the loop advances i by IntGeneral, so even a correct window would yield only a sliver of its rows.

I'll use the plain formula: b = IntGeneral * (count - 1) + IntZero and e = IntGeneral * count + IntZero, and step the loop by 1. I keep IntZero as the base offset so page 1's existing bounds and the later pages agree. The existing guards stay as they are: a start past the row count gives an empty list, and ForIndex caps the end, which covers a short last page. int.Parse still throws on bad input. Sibling interfaces get the same 20/12/9/5-row treatment. Tests should check that pages 1, 2 and 3 are contiguous and hold IntGeneral rows each, that a short final page returns only the rows that remain, and that a page beyond the data returns an empty list.